Today, only the member-registration home page's test checks that a logged-in member's 会员中心 link on the top bar actually opens. The other portal home pages (the CreDefault.aspx site and the Jinan Default_Jn.aspx site) also render that link for logged-in members, but nothing verifies it. A broken link there would go unnoticed. Each of these homes should confirm that the link points into the SelraTra member area and returns OK for a logged-in member. The check should also stay clear of the setup that temporarily changes the registration type.

The member-registration home test does two things inside its try block. It first checks that requesting Default.aspx redirects to HfMember/Default.aspx. Then, still inside the try, it creates a Membership.Member and pulls the 会员中心 href out of HfMember/Default.aspx with a regex. It requests that href and asserts 200. After that, finally restores the reg type through PortalData.SetRegType. The CreDefault.aspx and Default_Jn.aspx tests only assert content markers on their pages. They never look at the member-centre link, even though the same top bar is probably shared.

I want one private helper, AssertMemberCentreOpens(home), that wraps the existing Member-based logic, and I want each home test to call it with its own page. In the HfMember test I move the call after the finally block. The regex grabs the href out of HfMember/Default.aspx, and the helper then fetches that centre URL separately. That check does not depend on the temporarily changed reg type, so running it after restoration keeps the altered site state as short-lived as possible. If the check fails, it cannot leave state behind or get in the way of the restore. Copying the block into three tests would work too, but a helper keeps the regex and the expectations in one place.

Right now a failed regex match leaves centre as an empty string. Getting an empty path may hit the site root and still return OK, which would make the test pass for the wrong reason. To guard against that, the helper asserts that centre starts with "SelraTra/" before fetching it. That pins the link's target, not just a 200 response. The Member instance is disposed per call, so each home gets a fresh logged-in session. No production code needs to change. The tests should fail if any home loses the link, points it elsewhere, or the target page errors.